Many PropContents getters allocate the tagBACSTAC_PROPERTY_CONTENTS header with a hard-coded 16 bytes. If that struct's real size ever differs, for example on a 64-bit build where it holds a pointer, the buffer is too small. The allocation should always match the struct's actual size.

In CActionListBacVal::PropContents::get, the contents header is allocated with Module1.@new(16u) and then filled in as a tagBACSTAC_PROPERTY_CONTENTS. The same literal appears in the getters of many other value classes, some through Module1.@new and some through Marshal.AllocHGlobal. The 16 probably assumes 32-bit pointers. The header holds at least a type field and a pointer to the data, so on a 64-bit process the struct probably grows past 16 bytes, and the writes through the pointer would run past the block. I will replace each literal with sizeof(tagBACSTAC_PROPERTY_CONTENTS), cast to uint where @new takes a uint. I would rather do that than change the constant to 24, because a new literal could drift again while sizeof follows the struct's layout.

The payload allocations next to many headers, such as the 8 bytes for tagBACSTAC_ACTION_LIST here, use the same kind of literal. They still need a look, but I am leaving them unchanged for now. The one exception is where a comment says dataLen repeats the size: that coupling means the payload size and dataLen would have to change together. Several comments call the header "16-byte", and those should be updated. A test should check, on both bitnesses, that the allocated size equals the struct size and that the getters round-trip their values.